Several local variable names in the program's listing and analysis code say the wrong thing about what they hold. The peephole analyzer is held in a variable called "optimizer", though it only makes suggestions and never changes the output. The cycle-count column is built in a variable called "hexLine". The padding before a cycles-block total is called "label", and the cycles left against a raster budget are called "remaining2". Anyone reading the listing writer has to work out each of these from context. The names should say what each value is, with no change in behaviour or output.

The listing writer builds each row from a few pieces. One is a string named hexLine. It holds either a two-space gap plus a three-wide cycle count, or five spaces when there is no count to show. It is only filled in when hasCycles is true. It never holds hex. The hex bytes live in a separate variable called hex and are padded to 26 characters. So the name hexLine points a reader at the wrong column. Renaming it to cyclesColumn matches what it carries and what the nearby comments already say about the cycle count column.

The block-total code after .ENDCYCLES has the same problem twice. The variable named label holds nothing but spaces. Its width depends on whether the cycle column is present, so it is really an indent, and I'll call it that. remaining2 is the raster budget minus blockCycleCount. The "2" was probably added to avoid a clash with the earlier remaining, which is the span of leftover bytes waiting to be wrapped. cyclesLeft says what the number means and removes the clash without a suffix. The "free"/"OVER" wording and the sign handling stay exactly as they are.

Near the top, the PeepholeAnalyzer instance is stored as optimizer. The comment just below it says analysis runs on the finished listing and never changes the assembled output, so "optimizer" suggests more than the object does. analyzer matches the type name. I'm only renaming locals and not touching PeepholeAnalyzer or its Analyze method, because those are part of the wider code and their names are already fine.

The same clean-up is happening in other files at the same time. The DirectiveProcessor parameters lose their single-letter names. The brace-scope parameter becomes line. In the Intel hex writer, nextHighWord becomes previousHighWord. In the S-record writer, use32Bit becomes use24Bit to match the S2/S8 forms it selects. None of those affect this file. Within this file, each renamed variable is local to one method. I need to update every use inside the interpolated strings: both WriteLine calls for the row, and both total-line writes. That way no old name is left behind to fail the build. cyclesLeft has to be changed in three places in the remainText expression and one in its declaration.

Because this is purely a rename, a test should pin down that nothing changes. It should cover a listing with cycle data and one without. In both, rows with bytes and rows without bytes must keep the same column alignment, including the five-space blank cycle cell. It should also check the .ENDCYCLES total line under a raster budget that is met, which prints "N free", and one that is exceeded, which prints "N OVER". The line without a budget must stay unchanged, and the indent width must be the one matching hasCycles. Comparing these outputs with the current outputs byte for byte is enough. The analyzer's suggestions should also be unchanged for the same input.